Calls to `My.Application.Log` in the serial port read/write helpers bind to whatever `My` namespace the compiler resolves first. In the Core library that binding can be ambiguous or wrong. The port traffic log should always go to the DALDATOR.Core application log, so that transmit and receive entries end up in one predictable place.

`WriteToPORT` writes the string to `PORT`, then logs it with the CR stripped, as "T: …+CR". `ReadFromPORT` reads up to `vbCr`, logs "R: …+CR" followed by a blank entry, and returns the bare answer. All three log calls use the unqualified `My.Application.Log`. Inside `Namespace Classes`, and with other assemblies possibly exposing their own `My`, that name can resolve to a different `My` than the Core project's. The result is a compile ambiguity or logging to an unintended listener. The sibling files are moving the same way: their resources, `Application.Info` and `Computer.Ports` uses are getting qualified as `Global.DALDATOR.Core.My`.

I'll fully qualify the calls with `Global.DALDATOR.Core.My.Application.Log` rather than adding an Imports alias, which could still collide. That also keeps this file consistent with the others. The logged text, the CR stripping and the read behaviour stay the same. A test should confirm that a write followed by a read still produces the T, R and blank entries in that order.